The tuning components use names that say nothing about what they hold. The kind field on paramsData is called Timber, and the component that builds tuning data keeps its adjustment factor in f1 and its Jacobean/bipolarity flag in jn. Related components also have a fixed-input counter called InitiveParamCounts. Anyone reading or extending the tuners has to work out what each of these means. The code should be renamed so each name says what it holds. Behaviour, defaults and the input names shown to users must not change.

In this component, paramFactory switches on a.Timber to choose between Param_Number and the other input kinds. SolveInstance reads the optional inputs into locals, and two of them have cryptic names: f1 holds the "Adjustment" value and jn holds the boolean read from "BiPolarity" in the Classifier case and from "Jacobean" in another case. Both are passed positionally into the TuningData constructor after decay and before pop. None of these names reflects what the value is, which makes the long per-type switch hard to check against TuningData's parameter order.

I'll rename f1 to adjustment and jn to jacobean, matching the locals the sibling tool component already uses, so the two tuners read alike. The Timber field on paramsData becomes Type, together with its constructor arguments. That forces every switch on a.Timber to move to a.Type, here and in the other components that build parameters. I'm keeping jacobean as one variable even though the Classifier case fills it from "BiPolarity". Splitting it would change what reaches TuningData, and this is meant to be a pure rename. The user-facing input strings such as "Adjustment", "Jacobean" and "BiPolarity" stay exactly as they are, so saved definitions keep resolving their inputs by name. While I'm in the related components, InitiveParamCounts becomes FixedParamCount and mainIndex becomes iteration.

Timber is a public field, so any other code that reads it will stop compiling. I still need to search the rest of the project for uses. If a serializer persists paramsData by field name, stored data could be affected, so that needs checking too. A test should confirm that each TuningType still yields a TuningData with the same defaults as before. For example, Classifier should give alpha 1, adjustment 0.1, the flag true and 200 iterations. It should also confirm that paramFactory still maps each ParamType to the same parameter class.